A few helper methods in the LandXML parsing code assign their result to a throwaway local and then return that local on the next line. This adds noise without adding clarity. These methods should return their expressions directly, with behaviour left exactly as it is.

ParseDoubleInvariant swaps commas for dots and hands the string to DoubleHelper.ParseInvariantDouble. AreEqual compares the absolute difference against a 0.001 delta with a strict less-than. The point-formatting method joins y, x and z with a space, in that order, after formatting each to 9 digits. Each of them stores its final value in a local (d, ret) only to return it immediately. That is the common "unnecessary assignment" smell, and it makes the methods look like they do more than they do. I am inlining just the return expression. I am not touching the comma replacement or the delta variable, because those carry meaning.

This is purely a stylistic change. The order y, x, z, the 9-digit precision, the strict comparison against delta and the separator all stay the same. Callers see no difference, so nothing else needs to change. Existing tests should still pass as they are. A round-trip test is still worth having to pin the y-x-z ordering and the tolerance edge: a difference of exactly 0.001 is not equal, because the comparison is strict. It should also pin that a comma decimal like "1,5" parses to 1.5.